When a payment terminal operation other than a sale fails, the result still reports success. Only a declined sale (function 100) is reported as a failure. Failed operations for functions 102, 104, 105 and 108 should also report failure, with a code the caller can match for each command.

Right now the result tuple goes to failure only when FunctionCode is 100 and the message is neither "Aprobado" nor "Aprobada". In that case Item3 carries ResponseCode. Every other non-approved function code falls into the else branch and sets Item1 to true. So a failed 102, 104, 105 or 108 looks like a success to the caller. I'll widen the condition to take in those four codes and keep the same approval-message check.

For Item3, a sale still returns ResponseCode. The others return their FunctionCode, because the caller probably tells outcomes apart per command by that value. I'll pick the value with a conditional rather than a separate branch per code. The callers that match Item3 still need a look, to confirm they expect the function code for these commands. Tests should pin down that a declined 100 yields ResponseCode, that a non-approved 104 (for example) yields false with "104", and that an unlisted code still reports true.